The agent channel tests only check that a single request typed into the `__dr_agent` inbox gets an answer from the backend, and that malformed JSON is marked failed. Nothing exercises the agent driving a workbook's lifecycle. We need a test in which the agent connects the workbook as "Start", submits it, and disconnects it. The test should then confirm through the connection info that the workbook is no longer registered and that the reported host is the test backend. The sheet setup needs to be shared so both scenarios run against the same prepared add-in.

Right now `RequestTypedIntoTheInboxIsAnsweredDoneFromTheBackendAndOneNotJsonFailed` does everything in one body. It sets the `ADDIN_FEATURES` environment variable to `enable_addin_excel_agent`, starts the backend through `ExcelAddinTests.StartBackend()`, and adds the `__dr_agent` sheet. It waits until `book.Names` contains `dr_agent_inbox`. After that it types two requests into A2 and A3 and checks columns B and C. A `finally` cleans up afterwards. A second scenario would have to copy all of that, so I want the preparation in one place.

I'll take the setup out into a private helper, `WithAgentSheet`. It does the preparation and then hands the test three things: the backend, the `ApplicationClass`, and the existing `cell` reader, typed as `Func<string, string>`. The existing test becomes an expression-bodied call to the helper, with its typing and assertions unchanged in the lambda. The layout wait stays inside the helper, because the listener only reads the inbox after it has laid the sheet out. I prefer a callback to an xUnit fixture class. The environment variable, backend lifetime and `finally` cleanup belong to each test run, and `ExcelAddinTests` probably already uses this pattern.

For the new test, the agent sends several commands in sequence. Each request needs its own inbox row and a unique `requestId`. I'll keep a row counter starting at 1, so the first request lands in A2, and a small `ask` function that builds the JSON from the command ID and a params fragment. `ask` types the request, waits for C of that row to read "done", and returns B. One case needs care. While the add-in is still loading the workbook after `agent.connect_file`, it can answer with `"errorCode":"Busy"`, and that answer still counts as done. So `ask` retries in the next row, after a 500 ms pause, until either the answer is not Busy or a stopwatch passes 20000 ms. I do the pause with a tiny `Sleep` helper that returns true, so it can sit in the loop condition and only runs when another attempt is coming. Each retry uses a new row, so the old answer in C never makes the wait pass too early. After the timeout the last Busy answer comes back, and the test's assertion reports the failure.

The sequence is: connect with `"documentName":"Start"` and expect `"connected":true`. Then `agent.submit` and expect `"success":true`, then `agent.disconnect_file` and expect `"ok":true`. Finally `agent.get_connection_info` must include `"isRegisteredToFileBox":false` and a `host` equal to `backend.BaseAddress`. That last check is why the helper passes the backend along. It proves that the connection info names the server the test started, not some default.

I'm assuming the test backend knows a document called "Start" and accepts a submit. That needs a look at `Backend.BackendServer`. If the backend lacks either, connect or submit will fail with an error answer, not a Busy one, and the test will show that clearly.

Nothing in the add-in itself changes for this. The test pins down the full connect, submit, disconnect cycle, the Busy retry behaviour, and the content of the connection info after disconnecting. The original single-request test keeps checking the same answers as before.